The Weldaren menu still reaches the shared `main` helpers (label setting, button wiring, error dialogs, the back-button target) through an instance member, `this.main`. The rest of the project now calls these helpers directly on `main`, so this class no longer fits and probably no longer builds. Its reward-list item prefab field also carries an old "SOLLAVO" suffix that clashes with the project's current naming. The menu should build and behave exactly as before: home labels, trophy screens, back-key handling and error dialogs included, with the field named consistently.

Throughout the Weldaren menu code, every call into the shared helpers goes through `this.main`. Examples are `this.main.SetLabelText` for the profile number and nickname on the home panel, `this.main.SetButtonMessage` for each trophy, help, caution, reward, detail and clear button, `this.main.SetErrorDialog` and polling of `this.main.ErrorDialogState` after a failed request, and `this.main.mainObj.gameObject` as the target passed to `BackButtonController.SetTarget`. The class is a partial `MonoBehaviour`, so the `main` reference must be declared in another part of it.

The code elsewhere suggests these helpers now live on the `main` type itself. `HelpMenu`, `AccountRestrictions`, `NotifyHelper` and `ConditionResult` between them call `main.SetLabelText`, `main.SetButtonMessage`, `main.SetErrorDialog`, `main.ErrorDialogState` and `main.objectDialogCamera` without any field of their own. `ConditionResult` even uses `main.objectDialogCamera` inside a static method. So `main` is used as a type with static members, and a qualifier of `this.` in front of it will not resolve. The fix is to drop `this.` so every call names the type directly. I prefer that over keeping a per-instance reference, because such a field would only be a copy of global state, and it would have to be filled in for every menu.

While I am in this initialization block, I'll also rename `_ObjectRewardListItemPrefabSOLLAVO` to `_ObjectRewardListItemPrefabSFS`. The other code uses the "Sfs" name, for example the `SfsTitle` namespace, although the `Sollavo.*` namespaces still exist in places. I can't see why "SOLLAVO" was used for this one field, and the new name matches the current convention. The field still points at `PanelCaptrophy/UIList/BaseItem2` and is still deactivated right after the lookup, so its behaviour stays the same.

Other code has to change along with this. The declaration of the prefab field sits in another part of the partial class, and it needs the same rename. Any other reader of `_ObjectRewardListItemPrefabSOLLAVO`, probably the code that builds the reward list, must follow as well, or the build breaks. Whatever `main` field or property this class declared also needs a look. If it is still there with the same name as the type, it shadows the type, and the unqualified calls would bind to it. It should most likely be removed. Other parts of `WeldarenMenu` may also still say `this.main`, and they need the same treatment.

For edge cases, the error path in the coroutine spins on `main.ErrorDialogState` with `yield return 0`. That only works if the static flag is cleared when the dialog closes, just as the instance one was. The back-button registration happens in two places: after `BackButtonController.Reset` and after `InitContentList`. Both must keep pointing at `main.mainObj.gameObject` with `"OnButtonCOGCABack"`, or the hardware back key will stop returning from the menu. The `_InisializeAchievement = false` guard stays unchanged.

A test should pin down several things. The project must compile with no leftover `this.main` or SOLLAVO references. Opening the Weldaren home should show the unique_id and nickname labels. The back key should still go to `OnButtonCOGCABack`. Each trophy-related button should still send its named message to this object. A forced API error should show the error dialog and wait for it to close. The BaseItem2 template should stay hidden when the reward list is built.